The skill-section script function currently requires four arguments: sid, start time, next-skill list and action. Scripts should be able to leave out the next-skill list and pass only sid, start time and action. Sections with no follow-up skills then need no empty placeholder list.

Right now Execute reads the sid, then startTime from parameters[1], nextSkillList from parameters[2] and action from parameters[3]. Init does not check the argument count. So a script that passes only three arguments, leaving out the next-skill list, has nothing at index 3 and would probably fail when it reaches that index. It could also misread the action slot as a list.

I want to decide by parameters.Length. If there are more than three arguments, I keep the current layout: list at index 2, action at index 3. Otherwise parameters[2] is the action. nextSkillList then starts as a new, empty List<object>, so the code further down in the section setup never gets a null.

The other option is to detect the list by its runtime type. That depends on what GetParam does with a mismatched type, so counting arguments is clearer. Init still does no count validation, so I'll update its doc comment to describe the optional list.

Tests should cover both forms. The four-argument call must behave as before. The three-argument call must pick up the action from index 2 and leave the list empty.